The `look DX DY` command does not turn the player's view. It feeds the values through the mouse axes, and the game turns the camera only from a moving touch, so the command has no effect. The `look` command should turn the view by the given amounts.

The status readout also needs a hotbar line. It should list each slot's item by name, since the icons are blank, and mark the selected slot. In survival mode it should also show how many of each item the player holds.

Right now `look` parses DX and DY and writes them to `Input.SetAxis` for "Mouse X" and "Mouse Y" with a duration of 1. Then it runs a single `Step()`. The game's view controller reads a dragging touch, not the mouse axes, so nothing turns. I want to drive the input the game actually reads. That means a one-frame `Input.DragTouch` starting at the screen centre, built from `UnityEngine.Screen.width / 2f` and `height / 2f`, with the parsed dx and dy as the delta. Starting at the centre probably keeps the touch clear of the on-screen buttons near the edges. I step 3 frames instead of 1, so the touch begins, moves and ends, and the controller gets a chance to apply the rotation. Keeping the mouse-axis path would look simpler, but it simply isn't what the game reads.

For the status text, I add a helper that runs after the health line. It reads `game.bottomBar.BackpackItems` and returns without writing anything if the bar or its item array is null. For each slot it prints the 1-based index and the item. An empty slot (`EBlockType.None`) shows as "-". The slot at `SelectedIndex` is wrapped in brackets. In `SurvivalMode` only, non-empty slots get " x" plus `playerManager.GetAmountItem`, matching what survival shows on screen. A test should check that `look` changes the player's facing, and that the hotbar line brackets the slot picked with `click ItemN` and shows counts in survival.